The wrapper functions that return two output images, such as the vector-to-magnitude and volume projection wrappers, hand back images that may already be disposed. That happens because the command object is disposed when the function ends. Callers need to receive output images that are still valid and usable.

These wrapper functions build a command, run it, then copy its output images into a result struct. For VectorToMagnitude2d these are outputAmplitudeImage and outputOrientationImage, and for VolumeProjection3d they are outputImage and outputMapImage. The command is probably inside a using block or disposed some other way when the function exits. If the command's Dispose also disposes the images it still references, the struct gives the caller dead objects. The struct copies references, not the images themselves.

The fix is to null out each output field on the command after copying it into result_ and before returning. Dispose then has nothing to release for those fields. I prefer this over changing Dispose itself, since Dispose still has to clean up when an exception happens before the handoff. It also matches the way single-output wrappers probably already handle this, though that still needs a look. A test should call each of these functions, then use both returned images after the call, and confirm neither is disposed.